Blasts in the game have no single effect that fits their size. Each caller has to assemble its own flash, fire, ring and dust, and small and large explosions end up looking alike or inconsistent. A blast should take a position, a radius and the ground's dust colour, and its look should scale with the radius.

The pieces already exist: ImpactFlash.Spawn for a flash, and Fx's Fire, Ring and Dust. Each takes its own counts and speeds. Anything that wants a blast has to pick those numbers by hand, and nothing ties them to how big the blast is. I want one entry point that takes a position, a radius r and a dust colour, and derives everything else from r. The flash sits a little above the ground and has a floor of 0.8 so a tiny blast still reads. Fire, ring and dust counts are a base plus a multiple of r, rounded to int, so a zero or small radius still spawns something. Speeds and the ring radius scale linearly with r.

The dust colour comes from the caller because the ground differs per map. Biome dust, such as the Elysian fields', is the obvious thing to pass. Counts here do not go through MobilePerf.FxScale the way some boss fire calls do. That probably needs a look for mobile budgets. A test should check that a larger r never spawns fewer particles than a smaller one.